When the game-over screen is used without the new-record and report-state labels, tapping retry fails and the new run never begins. Those labels are optional elsewhere, so retry should still start the next game whether or not they are present.

In both hide paths of GameOverGUI, the code turns off the score fonts, yourScore and bestScore, then newRecord and reportState, and only after that turns off background and gameOver. If newRecord or reportState is null, that access throws. The rest of the hide then never runs, and the retry does not go through. Show probably already treats these two labels as optional, so the hide paths are the odd ones out. I will guard each label with its own null check in both places. The other fields stay dereferenced as before, because they are not meant to be optional.

A test should clear newRecord and reportState, call Retry, and assert that gameOver is inactive. That proves the hide reached its end. The existing record assertions should stay green. Other code that touches these labels, beyond what I change here, still needs a look.